The ManyToFile module still calls the language-resource accessor and the path-normalising helper under their old, unclear names. Elsewhere in the project these have been, or are being, given descriptive names. Until this module follows suit it probably will not compile against the renamed members, and it leaves the codebase inconsistent. ManyToFile should use the same current names as the other modules (Legacy, AddInCode and the rest). Its behaviour must stay exactly as it is: the same messages, the same status text, the same folder-range filtering and the same subfolder paths.

ManyToFile reaches localised text through LanReg.X0488.ResString. It uses this for the error-log message box (resource 54 in RSErrors, captioned with resource 78 from RSCaptions with "&" stripped) and for the two status lines passed to StScr.UpdateStatus (resources 9 and 10 in RSCommon, with the folder name and current directory). It uses x0040(path, True) to put a path into a form with a trailing separator. Three places depend on that: the prefix test of CurrentFolder.FolderPath against RangePath, the strings built for SmallerThan and GreaterThan from RangePath plus RangeFrom or RangeTill, and the next SubDir built from CurrentDirectory plus the filtered subfolder name.

The accessor is now LanReg.LAN, and the helper is GoodPath with the same arguments. Legacy and AddInCode are being moved to these names at the same time, and they spell the old accessor as x0488. VB is case-insensitive, so X0488 here is the same member. I will do a plain rename at each call site. Keeping a forwarding alias under the old name is possible, but it would keep the unclear name alive and invite new uses. The project is converging on one name per member, so a direct rename is cleaner. I still need to search the whole project for any remaining x0488 or x0040 references.

I am deliberately leaving the logging calls alone in this module. That covers x0190 for values and x0187 in the catch block. SaveProcedures is moving its logging calls to the x0188, x0189 and x0190 forms, so those are the names in use for logging. Renaming them here would be a separate, unrelated change.

For edge cases, the range filter only works if both sides of the prefix comparison go through the same normalisation. So every x0040 in that block has to become GoodPath. Changing only some of them would compare a slash-terminated path with an unterminated one and wrongly skip or save folders. The SubDir concatenation also needs exactly one separator between parent and child. Nothing in this module changes resource numbers or argument arrays, and those must come through unchanged.

To test this, I will first check that the project builds. Then I will run ManyToFile over a tree with RangePath, RangeFrom and RangeTill set. The same folders should be saved or skipped as before, and the status window should show the same two lines. Subfolder directories should have no doubled or missing backslashes. Forcing an error-log write should bring up the same localised message box and caption.